Every call to ConfigUtility.TryGet<T> across the hotfix UI code still adds a redundant "as T" cast to the result, even though the call already names the type. This is noise and hides what the lookup returns. Calls should read cleanly and be assigned directly to the requested config type.

In this view's setup, `_boxId` comes from `ETModel.Game.CommonConfig.AdvertisingBoxId`. The view then looks up a `StoreConfig` and, from its `ItemID`, an `ItemConfig`, and each lookup is followed by `as StoreConfig` or `as ItemConfig`. The same pattern shows up in the store item refresh, the reward popups, the sign-in cells and the account upgrade list. Dropping the cast only compiles if `TryGet<T>` is declared to return `T`. That signature still needs confirming, and it is probably a change in the utility itself. I'm removing the casts rather than adding a second typed wrapper so that there is just one lookup API.

Behaviour on a missing entry has to stay as it is. Today `as` returns null if the lookup returns null, and `config.Desc` would then throw here either way. So nothing changes, as long as `TryGet` still returns null for an unknown id and does not start throwing. Casts elsewhere, such as `accountUpgradeConfigs[configIndex] as AccountUpgradeConfig`, index into a collection rather than calling `TryGet`, so they stay. A compile check plus opening the advertising box view with a valid id should confirm the name and icon still show.